A new file transfer card, opened from the customer card's Ny, should not ask to save when it is closed untouched. It should ask once the user has typed a name. Today it gets this wrong in at least one direction, so users either see needless prompts or risk losing a typed name without warning.

The file transfer controller counts changes through a handler on the element copy. But the name box edits CurrentFileCopy, which has no such hook, so typing a name probably never marks the card as changed. The other direction is also a risk: the view writes values back while ShowView fills the bindings, which can set HasValueChanged before the user touches anything. So I hook CurrentFileCopy.PropertyChanged to the same handler, and I clear HasValueChanged after ShowView so that filling does not count. SaveUtilFile returns a fresh file object, so I hook that one again too, or later edits would go unnoticed. I prefer this to comparing snapshots because the controller already tracks changes through events.

A test in this file should open the customer with EditCustomerController on a seeded id and call CreateNewFileCopy. It should then find the shown EditFileTransferUC and assert that AskUserToSaveChangesOnFormClosing is false. After setting txtName's text it should assert true, and finally dispose both forms.